The invoice stamping code in the Business layer is hard to read. `GetJson` builds the invoice payload with single-letter locals (`C`, `I`, `Im`, `T`, `Tt`, `D`) and a confusingly named `pretotal`. The method that posts to the stamping service looks up `dic["result"]` several times under different names (`Aprobada`, `data2`, `dataError`). Anyone checking tax or total figures has to decode these names first. The goal is clear, descriptive Spanish names and no redundant lookups, matching cleanup elsewhere in the layer. The JSON sent and the way responses are interpreted must stay exactly the same.

`GetJson` builds a `JsonItimbre` from a `Cliente`, `Estacion` and `Despacho`. It rounds the despacho total, IVA and IEPS to two decimals and computes the subtotal as total minus both taxes. It derives the IVA base by dividing IVA by `TasaIVA`. It then fills one list of `Traslados` for the concept and another list of `TrasladosTotal` for the invoice totals, wraps them in `Impuestos` and `ImpuestosTotal`, and fills a `Datos_factura` with fixed values ("3.3", "PUE", "MXN", "I") plus station data. The logic is fine. The trouble is that every piece lives in a one- or two-letter variable. `I` versus `Im` and `T` versus `Tt` is easy to confuse, and mixing up concept-level and invoice-level taxes here would produce a wrong CFDI. I'll give each local the name of what it holds: `conceptos`, `impuestos`, `impuestosTotal`, `traslados`, `trasladosTotal`, `datosFactura`. I'll also rename `pretotal` to `total`, because it is the final total and nothing "pre" about it. Before settling on `total`, I want to confirm that no other local with that name is already in scope in this method.

The sending method has the same problem, and it also does redundant work. It creates an `ASCIIEncoding` instance just to call `GetBytes` once, and it calls the byte array `data`. That name collides in spirit with the service's own "data" field, which is probably why a `data2` exists later. After deserializing the response into a dictionary, it reads `dic["result"]` into `Aprobada`. On success it reads the same key again into `data2`, and on failure again into `dataError`. These are three names for one object. I'll read `result` once into `resultado` and use it for `retcode`, `data` and `error`. I'll name the dictionary `respuestaJson`, the byte payload `cuerpo`, and switch to `Encoding.ASCII.GetBytes`. The posted string is URL-encoded, as the comment notes, so it is pure ASCII and both encoders produce identical bytes. `Encoding` lives in `System.Text` like `ASCIIEncoding`, so the existing imports should already cover it.

I considered going further, for example replacing the `dynamic` access with typed response classes or reworking the `JavaScriptSerializer` use. I'm not doing that here. It would change failure behaviour, such as how a missing key or an unexpected `retcode` type surfaces, and this work is meant to be a rename with no behavioural effect. The `dynamic` comparison `resultado["retcode"] == 1` stays exactly as it was.

Edge cases are mostly about preserving behaviour. If the response lacks `result`, the old code threw on the first lookup and the new code throws at the same point, so the existing catch handles it identically. The error branch still assigns `CodigoError` from `retcode` and `Error` from `error`. The success branch still passes the `data` value to `DesglosarRespuesta`. The formatting strings ("F2", "F", "F3") and the order in which traslados are added must not move, because the stamping service may depend on them.

The other Business classes are getting the same treatment: Hungarian `o` prefixes dropped, vague names like `rta` replaced, redundant `Models.` qualifiers removed. So this file should follow the same conventions. No public signatures change here, so callers are unaffected.

For verification, a test should build a fixed `Despacho`, `Estacion` and `Cliente`, serialize the result of `GetJson`, and compare it byte for byte with the output before the rename, including subtotal, base and total strings. For the sending path, feeding canned responses with `retcode` 1 and with a non-1 value should show that the success path still calls `DesglosarRespuesta` and that the failure path still populates `CodigoError` and `Error` from `result`.